Under Mono, the main window can throw when it replaces the contents of the Input or Output text box. This happens when the box has focus, all of its text is selected, and the view has scrolled to the end. For example, a user selects everything in the Input tab, scrolls down, and then closes the data. The Close Data command, and every analysis that writes results into either box, should replace the text cleanly in that state. No exception should interrupt the user or leave stale text behind.

Today every place in frmMykissMain that fills rtbInput or rtbOutput assigns the new string straight to the Text property. That covers allele frequencies, genotype listings, the "Running..." placeholder, analysis results, and the close-data handler that blanks both boxes. On Windows that works. Under Mono, assigning Text to a focused rich text box throws if its whole text is selected and it is scrolled. The cause is probably that Mono's text box keeps selection and scroll positions that point past the end of the new, shorter text.

The smallest dependable fix is to clear the selection right before each assignment by calling DeselectAll on the same box. Other options the code suggests are clearing with Clear() first or moving focus away from the box. Moving focus would change what the user sees. Clear() would still run the same replace on the selected, scrolled text, so it likely throws the same way. DeselectAll touches only the selection, which is the state that triggers the fault. I'll add a short comment at the first site explaining why it is there, so later readers don't remove it as noise.

The edge cases are the empty-string assignments in the close handler, which is exactly the case of shrinking to nothing, and the "Running..." placeholder set just before Refresh. One analysis writes its results to the Input tab rather than Output, so there the call has to go on rtbInput. Each site must deselect the box it is about to write, not the one whose tab becomes selected. That matters in the close handler, where Input is selected but both boxes are cleared.

A form test should reproduce the failing state. It shows the form, loads the test data, and fills both boxes with long repeated genotype text. It then makes rtbInput the active control, calls SelectAll and ScrollToCaret, clicks the Close Data menu item, and asserts that both boxes end up empty. The analysis code calls Application.DoEvents, which under Mono can consume X events that a form test on another thread is waiting for. So the test assembly should turn off test parallelization.